The codebase has casts that do nothing: an enum member cast to its own enum type, a byte cast to byte, a char cast to ushort in enum initialisers, and an int read result cast to int. They add noise and hide the casts that matter. The cleanup should change no behaviour.

In DeflatedWriteFileChunkPackage, both constructors pass (PackageTypes)PackageTypes.DeflatedWriteFileChunkPackage to the base constructor. That casts an enum member to the type it already has, so the cast does nothing. I'll pass the member directly. Several other files have the same kind of cast. The checksum loop does (byte) on an element it adds to s1. The SSNOutcome ushort enum casts char literals to ushort in its initialisers, and a char constant converts to an integral enum value implicitly anyway. A stream read casts its return value to int. I'm removing these together so the remaining casts stand out.

The main thing to check is that each removal is an identity conversion or one the compiler already does. For the checksum this is probably true if the buffer is a byte array, and that needs a look. The deflated package's _originalChunkSize handling stays as it is. A round-trip test that builds a DeflatedWriteFileChunkPackage, serialises it and reads it back should pin down that the package type and original chunk size are unchanged.